Two spots in the dakota transfer code throw instead of degrading gracefully. When no response package comes back, the byte-count log line after a send throws. When an incoming package carries no file name, building the temp path for the found file also fails. The transfer flow should log and continue instead of crashing on these gaps.

After a send, the loop logs sent and received byte counts by reading responsePackage.SentBytes and responsePackage.ReceivedBytes directly. If responsePackage is null on some path, that log line throws a NullReferenceException. It then probably skips the refresh of FunktionenCore.LetzteQuittungsUebertragung that follows. I switch both reads to null-conditional access. string.Format renders a null argument as an empty string, so the message still gets written, just without numbers. I prefer this to a guard that skips the log, because the timestamp update right after it has to run either way.

When building a GefundeneDatei, the code already uses package.DataContainer?.DateiName. A missing container or name makes Path.GetFileName return null, and Path.Combine rejects a null segment. I fall back to "unbekannt" so a path still forms. Whether two nameless packages then collide on the same temp file needs a look. Tests should cover logging with a null response package, with the timestamp still updated afterwards, and a package with a null DataContainer getting a path ending in "unbekannt".